The calculation-core tests still seed the database in the old layout. Calculation ways carry their stack ID and a text ID, and calculation steps point at formulas by the old column, all written as positional inserts. The core now reads calculation ways through the link table between stacks and ways, and it resolves steps by the formula-content ID. The current fixtures therefore no longer describe a valid stack, and these tests do not exercise the new model. The fixtures should build the same scenarios (Frachten and Spende) in the new layout, so the existing expectations stay meaningful.

Today both fixtures insert into kkm_berechnung.t_rechenwege positionally with a text ID ('RW1', 'RW2', 'RW'), the stack ID, thema, variante and stoffgruppe. They insert into t_rechenschritte as (way, formula, step). The core now selects ways from t_rechenstapel_rechenwege joined to t_rechenwege on rw.id = rr.id_rechenweg. It filters on COALESCE(rr.aktiv, TRUE) and orders by rr.schritt, rr.id. Steps are joined through the same link table and read rs.id_formelinhalt. With the old seed data there are no rows in the link table, so the stack resolves to no ways and no formulas.

I will rewrite the seed with explicit column lists and numeric IDs. Ways get (id, thema, variante, stoffgruppe), and the link rows get (id, id_rechenstapel, id_rechenweg, schritt). Steps get (id, id_rechenweg, id_formelinhalt, schritt). Named columns matter here because the new tables probably have more columns than the fixture cares about, aktiv among them, and positional inserts would break on every schema tweak. Leaving aktiv unset means NULL. That deliberately exercises the COALESCE default, under which a missing flag counts as active. In the Spende case I also drop stoffgruppe so it defaults, which matches the NULL it had before.

Ordering is the subtle part. The old query sorted by thema, so '1 Fracht' ran before '2 Kennzahl'. The new one sorts by the link table's schritt, so I give the Fracht way '1' and the Kennzahl way '2' to keep the same sequence. schritt is text, so '10' would sort before '2'. That is irrelevant with two entries but worth remembering for larger fixtures. Id_Rechenweg is now derived from a number, so it becomes "1" or "2" rather than "RW1". Any assertion comparing way IDs as text still needs a look. The schema script the tests build on (the Netz part and the table setup) must create the link table and the renamed column. The results table now uses objekt_id and pulls metadata, so checks that read t_rechenlauf_ergebnisse by the old column probably need adjusting too.

The tests should pin down three things. Both ways load for stack 1 in step order. Each step resolves its formula through id_formelinhalt. The computed FRACHT and SPENDE values match the previous expectations, which shows that only the storage model moved and the results did not.